When an index bet loses, the result panel only lets the player claim the loss, and the coins they staked are simply gone. Players should instead be able to spend gems on the lost-bet result to get their stake back. The option should appear only on a loss, show its gem price, and behave like the claim afterwards. If the player lacks the gems, they should be sent to the store to buy more. This gives gems a use in index trading and softens losing bets.

Today the index forecast result view chooses between the win and lose containers using IsWin. It fills in the target, result and claim-coin texts, and the claim-coin text is 0 on a loss. Its claim handler calls UserService.ClaimIndexCompanyOfferResult, commits the database and closes. On a loss nothing more can happen. I want a second action that shows only in the lose state and shows its gem cost.

No config entry gives the price of a recovery, so for now I make it an inspector-set integer with a default of 10. I show it in a text next to the button. The click handler first checks UserService.CanSpendCurrency("Gem", amount). If that passes, it plays the gem button sound and asks the service to refund the invested stake for the gems, using GetInvestedAmount on the current company. Then it runs the same path as the claim: claim the result, commit, close. Claiming through the existing call keeps the company's state changes, probably including cooldown, in step with an ordinary lost claim, instead of writing a separate reset. If the check fails, it opens CurrencyStorePanelView and inits it with the gem price, and the result stays unclaimed. RecoverIndexTrade and GetInvestedAmount live in the service and still need checking there.

A test should force a lost bet, click recover, and check that the coins go up by the stake and the gems go down by the price. It should also check that the company moves on just as after a normal lost claim. A second check could cover the case where the player has too few gems, where the store opens.